The parameter reader breaks in two cases. The model database may fail to load and leave the model list empty. A looked-up model may not appear in the list, so nothing is selected. Either way the form can throw instead of showing its error message or simply keeping the view button disabled. It should handle both calmly.

When loading boiler models fails, the else branch clears ModelBox and shows "Boiller Models Error: 1E". The code after it still selects index 0, which throws on an empty list. I could guard that selection. Putting the error text in the box as its only entry is simpler, though, and the user also sees why the list is useless. The message box stays as it is. A test should point the database folder at a path that does not exist. It should then check that the box's items are exactly that one error entry and that the message is shown once.

In the handler that sets viewParametersButton, the disabled path calls ModelBox.SelectedItem.ToString(). SelectedItem is null when the index is -1, for example when a looked-up model is not in the list. So I leave the button disabled and return early, and boilerModelText keeps its value. A test should set SelectedIndex to -1, clear the serial, and check that the button is disabled.